In RevealMain_pre, the local that holds the RevealSon_pre component on a newly spawned child is named TempStandWild, a name that suggests a stand-wild object rather than a reveal child. This misleads readers, so the variable should be named for what it actually holds.

When RevealMain_pre spawns a child, it parents the object to itself, sets its local position to (0, 0, -1) and its scale to one. It then fetches RevealSon_pre from the object into a local called TempStandWild. If that component is not null, it calls Init(pos, this.gameObject) and adds it to m_RevealScpList, and otherwise it falls through to an else branch. The name is unclear and has nothing to do with reveal children, so anyone reading the loop has to stop and check the type. I am renaming it to TempRevealSon. That keeps the Temp prefix that TempGameObject already uses and matches the component type.

This goes with similar cleanups of vague locals elsewhere, such as temp, sig and i. It is purely a local rename, so the null check, the Init arguments, the list insertion and the else branch keep exactly the same behaviour. Every reference lies inside this one block, so nothing else needs to change. No new test is needed beyond confirming that the code compiles and that reveal children still initialise and land in m_RevealScpList.